Agents should no longer be markable as "predefinito". The default flag, and the rule that only one agent may carry it, are not wanted on the agents form. That form should deal only with code, name and commission. What still matters is that saving an agent under a code that already exists is refused. The shared "only one default" check should also drop its agent-specific handling, since agents no longer go through it.

Today the agents test saves A1 with Predef set to True and A2 without it. It then expects a third agent, A3, also flagged Predef, to be refused with the message starting "WAgenti: un solo elemento può essere 'predefinito'". The final query reads the predef column back. In the shared module, the "only one default" message has a special case for WAgenti: it reads "nome" instead of "descrizione" to name the existing default. That branch exists only because agents were part of this mechanism. Once agents lose the flag, the branch is dead, so I simplify it to always read "descrizione" rather than leave a table-specific path nobody reaches. Whether the Predef control and column go away from the form and table themselves still needs a look in the other files.

The test then needs a new purpose. I keep saving A1 (5) and A2 (3.5) without any Predef. Then I try to save A1 again with a different name and expect exactly "E' stato inserito un codice già esistente". This pins down that the form still refuses duplicate codes. I should confirm that this is the exact text the save path returns for agents. The closing query drops predef and checks only cod, nome and provv. A1 must still read "Rossi Mario 5,00", so the rejected save did not overwrite it, and no third row appears.